Looking up CodigoAgrupSAT for an account and period fails with an InvalidCastException when the column holds NULL, because the query result comes back as DBNull. A NULL code should be handled the same way as a missing or empty one, so the lookup keeps working.

Right now the result of SqlHelper.ExecuteScalar is direct-cast to string. That cast only works when CodigoAgrupSAT comes back as an actual string, or when no row comes back and the result is a plain null. If the TOP 1 row exists but the column is NULL, ExecuteScalar returns DBNull.Value, and the cast throws before the string.IsNullOrEmpty check ever runs. That check is already the code's path for "no value", so the fix is to get DBNull onto it. Using the "as string" form makes DBNull and a plain null both come out as null, and the existing IsNullOrEmpty branch then handles them. I prefer this to an explicit DBNull.Value comparison followed by a cast because it is shorter and covers both cases in one spot.

One catch: if the column ever came back as a non-string type, "as" would also quietly turn it into null instead of throwing. I'll accept that for a code column. Tests should cover three cases: a matching row with NULL CodigoAgrupSAT, no matching row at all, and a normal string value. The first two should take the empty-result path, and the third should come through unchanged.